In the 3D view, a crossing window drawn over a polyline that has only two vertices does not select it correctly. The crossing test always works on a triangle of three vertices, so a two-point polyline is handled wrongly. A crossing window should select a two-vertex polyline when it crosses the segment and leave alone polylines it misses. A test should keep this working.

In the crossing branch of the 3D window selection for polylines, the code projects vertices to screen space and tests edges of the closed triangle made by vertices 1, 2 and 3. The loop runs i from 1 to 3, and k wraps back to 1 when it reaches 4. For a polyline with Num equal to 2 this reads VertexCoords(3), which does not exist for that entity. The crossing result is therefore wrong, or the code fails outright. The window-containment test above it already uses all Num vertices, so only the crossing part needs fixing.

I will bound the loop at Math.Min(3, ent.Num) and wrap k when it passes that bound. With three or more vertices nothing changes. With two vertices the loop visits the edge 1→2 and then the closing edge 2→1, which is the same segment tested twice. That is harmless and keeps the code simple. I could rewrite the test to walk every edge of the polyline, but that would change behaviour for longer polylines. This fix covers only the two-vertex case. I will also update the comment so the wrap rule is still described correctly.

For the test, I draw two open two-vertex polylines. One runs from (-5,10) to (25,12). The other lies far away, near (-50,-50). I activate the 3D view and project the world point (10,11), which lies on the first segment, using the view's own angles, origin and DistPtoVis. I set a small square window around that point through CmdExternalData.P1Click and P2Click and call SelezioneConFinestra3D in crossing mode. The test asserts that the first polyline is selected and the distant one is not. It then resets the selection and goes back to the 2D window so other tests start clean.